The bouncing bullskull hazard, and another bouncing object that draws itself the same way, appear out of line with where they actually collide. While the skull bobs, the picture on screen is shifted vertically away from the circle that hurts the player. Players then get hit by, or pass through, a skull that looks somewhere else. The sprite should be drawn centred on its collision circle at every point of the bounce, and a test should guard this.

Bullskull's Draw passes Position plus a vertical bounce offset to spriteBatch.Draw, with the texture origin and scale 1. The collision side uses BoundingCircle, whose centre probably follows Position, and Update probably already applies the bob to Position. If so, the bounce is counted twice on screen and not at all in the hitbox. The other bouncing class has the same Draw and needs the same fix. The simplest correct fix is to draw at Position alone, so the hitbox and the image follow one value. Adding the bounce to the bounding circle instead would double the movement in collisions too. I still need to confirm that origin is the texture centre, because the test depends on that.

The test needs the bounce at a non-zero point, ideally its peak, or it proves nothing. I will call Update with a GameTime of (π/2 + Position.X·0.75)/3 seconds, which should put the skull near the top of its bob. Then I render Draw into a fresh 1280×720 render target cleared to transparent. I read the pixels back, collect the rows that have any alpha, and take the midpoint of the first and last row. That midpoint should equal BoundingCircle.Center.Y within one pixel. Draw ignores its GameTime, so passing null is fine. I place the check in HazardsHurtAndKill before the existing bull assertions so that their behaviour does not change.